A few local variables in the announcement and library-photo code have misspelled or misleading names. These are `IsSucceed`, `annoucenementbyCareer`, `counterOflibraryAnnouncementsPicutres`, `imageURLPrefix` and `reSize`. They make the code harder to read and search, and some break the usual C# naming conventions. Rename them to correctly spelled names that say what they hold, with no change in behaviour.

In the announcement update handler, a local flag `IsSucceed` is set to false, becomes true once `databaseContext.SaveChanges()` returns, and is checked in the finally block before `displaySuccessMessageAndClose` runs. Because it is a local, it should be camelCase, so it becomes `isSucceed`. In the sharing branch for "Career", the `YONELIK` instance is named `annoucenementbyCareer`. That name is misspelled and has the wrong casing, so it becomes `announcementByCareer`. I need to catch every use in that branch, including the `YONELIKs.Add` call.

The same cleanup applies to nearby code. In the library scraper, `imageURLPrefix` actually holds a relative image path, so `imagePath` fits better. `reSize` holds downloaded bytes and does not resize anything, so it becomes `photoBytes`. In `StudentPanel`, the counter field `counterOflibraryAnnouncementsPicutres` becomes `counterOfLibraryAnnouncementsPictures`. That field is used in the timer tick, and it may be used elsewhere in the partial class, so I should check. These are pure renames, so no new behaviour needs a test. The build succeeding confirms that every reference was updated. A quick manual check that saving an announcement still closes the form and that the photo rotation still cycles is enough.